Automatic test-case generation breaks on conditions that use a unary minus on a variable or the modulo operator. For a module whose formula is `if(-x>-5&&x%3==1){w=1;}`, the generator cannot produce valid inputs for the condition or for its negation. The solver can also report success when it has not actually found a satisfying assignment. Conditions with negation and modulo should be solved correctly, so that each generated input really satisfies its condition. A result that is not proven satisfiable should count as a failure, not as a test case.

The condition-to-Z3 translation mishandles two constructs. For a single-operand Sub, it builds a real literal by prefixing "-" to the node's text. That works for a number like "5", but not for a variable: "-x" is no numeric literal, so the translation fails. The right form is the unary minus of the translated operand, which covers literals, variables and nested expressions alike. Modulo casts both translated operands to IntExpr. The arithmetic here is real-sorted, though, so that cast cannot hold. I'll floor each operand with Real2Int, take Mod, and turn the result back into a real with Int2Real, so that it fits with the surrounding real comparisons. Declaring integer variables as int sorts would ripple through every other operator, so I keep everything real and convert locally. For negative or non-integral values the floor semantics matter, but the inputs here are int-typed ranges, so this should be fine.

`Solve` treats only UNSATISFIABLE as failure. UNKNOWN falls through and reads `solver.Model`, where no model exists. Nonlinear constraints like a modulo over variables make UNKNOWN more likely. So anything other than SATISFIABLE should return false, and the doc comment needs to say "not found satisfiable".

`extendExpr` currently recurses into the operand only for `Logical_neg`. A unary minus node has one operand too, and probably needs the same descent so that the variable under it is reached. I'll treat any Count == 1 node that way. Other places must agree on unary Sub as well. The simulator should negate a single operand instead of indexing `operands[1]`. `chooseOutEnv` should also flag a unary node when a listed name sits deeper inside it. The branch merge should AND the false block with the negated condition. That does not matter for the M05 test, because its formula has no false block. A test should build the M05 module, generate cases, and check that the generated x values satisfy each condition and its negation respectively.